The shared field-name constants have no keys for the VWAP-style fields: the day-start, order-entry and execution-start to day-end or exec-end windows, the VWAP price, the request id and scrip info. Code building or reading these messages has to hard-code the strings, which invites typos and drift. Shared names are wanted.

The class in the MilaBex namespace holds public const string keys such as _ExchSeg, _NorenNsecs and _Timestamp, plus format helpers like _NumericPoints and _FixedPoint. Code that builds or parses broker and exchange payloads probably refers to these instead of writing literals. The six time-window fields, VWAPPrice, RequestId and scripinfo have no entries, so any code touching them would need raw strings. I add them alongside _Timestamp, keeping the underscore-prefixed name pattern and using the exact wire strings as values. That lets other files reference them the way they reference the existing keys. I keep them as const and do not build an enum or lookup table, because the rest of the class works this way.

Two values need care. "RequestId" differs in case from its constant name _Requestid, and "scripinfo" is all lowercase, so the values must match what the counterparty expects, and I should check that against the spec. The callers that use these keys are in other files and still need updating. A test should check that a serialized VWAP request carries exactly these key strings.